Bulk CSV import of eBay listings and templates looks up the customer's user-managed folders with different view-type values than the rest of the product uses. Imported items may then miss the folders the user actually sees. Listing and template imports should each resolve the same folders the UI shows.

Right now the background task fills `folders` by calling `GetAllUserManagedFoldersAsync` with `queueMessage.IsTemplate ? ViewTypeEnum.Templates : ViewTypeEnum.Listings`. Elsewhere the same listing-versus-template split is spelled in several ways: `Template`/`Listing`, `TemplateView`/`ActiveView`, `ListingTemplate`/`Listing`. If folders are saved under one view type and read under another, the lookup probably returns the wrong set or an empty one. The rows would then not match any folder. I'm settling on one canonical pair, `ListingTemplateView` and `ListingView`. I'm choosing that over keeping the aliases and translating between them, because aliases are what let the paths drift apart in the first place.

The same swap has to happen in the sibling CSV importer and in the Mongo data-access, view and shared-service callers. `ContentTypeEnum` is being consolidated the same way, to `LT`/`LI`, except in one caller that pairs `LT` with `SL`. Anything already stored under the old values still needs a look, in case it needs migrating. A test should check two things. A template import and a listing import each receive the same folder set the UI returns for that customer. A folder name in a CSV row resolves to the right folder.